The parameter-register layout is spread across the MODBUS tool as bare numbers. The slave address, serial port settings, bus-error mode and channel-mode register positions, the start address for the full-block read and the reply timeout are literal values repeated in the display code, the write handlers and the read routines, including in a second file. When the device map changes, every copy has to be found by hand, and a missed one silently reads or writes the wrong register. Each of these values should be defined once, and the tool should behave exactly as it does today.

Today `parament_UI_set` decodes the cached block `sParamentRegs` by raw index. Index 2 is the slave address, shown only when below 256. Index 3 holds the packed baud, stop-bit and parity nibbles. Index 8 is the bus-error word, where bit 0 chooses reset or hold. Index 18 carries two-bit channel modes. The write handlers use those same numbers again as register addresses: `const int i = 3` for the COM2 settings, `i = 2` for the slave address and `i = 8` for bus-error mode, each sent with function 0x33 and one register. The full-block read starts at a literal 0 in two places. Here it goes out as 0x28, and the routine in the other file, `ReadAllParamentRegs`, sends the same code written as 40. The request timeout compares `mModbusReqReg.cntTime` against 50.

The trouble is not a wrong value. The meaning of each number lives only in comments or in nearby code, and one fact is written in several places. If the slave address moves, the read at index 2 and the write at address 2 both need editing, and nothing links the two. `C_PARAMENT_LEN` already names the block length. I want the positions, the origin and the timeout named the same way: `C_POS_SLAVE_ADDR`, `C_POS_COM2PARA_VALUE`, `C_POS_BUSERR_MODE`, `C_POS_CHANLEMODE`, `C_PARAMENT_ORG` and `C_MD_OVERTIMER`.

They should sit next to `C_PARAMENT_LEN`. Both files use that constant without qualification, so it is probably a member of a shared partial class, but I still need to confirm where it lives. They must be real `const` ints, not `static readonly`, because the write handlers declare `const int i` from them and that only compiles with compile-time constants. An enum would force casts at every array index and packet call, which makes it a worse fit. Their values have to be exactly 2, 3, 8, 18, 0 and 50 so behaviour does not move. The other file's `ReadAllParamentRegs` has to switch to `C_PARAMENT_ORG` as well, or the two read paths can drift apart.

One subtlety is that each position constant does two jobs. It is an index into `sParamentRegs` and also an absolute register address for the 0x33 writes. The two agree only because the block is read from address 0. If `C_PARAMENT_ORG` ever became nonzero, the array index and the register address would differ by the origin, and the reads would be off. I won't build that offset in now. That would be a change in behaviour, and the write paths would need the same treatment at the same time. I do want to keep it in mind, and maybe note it next to the constants.

I am leaving the function codes 0x28, 40 and 0x33 as literals. They are protocol opcodes rather than layout, and renaming them belongs in a separate cleanup. The channel-mode bit masks and the nibble shifts on the COM2 word also stay as they are. The timeout counts poll ticks rather than milliseconds, so its name should not suggest a time unit.

A test should pin down that nothing observable changes. The packets from the parameter read and from each 0x33 write should be byte-identical to the current ones: the same start address, register address and count. Feeding a known `sParamentRegs` block into `parament_UI_set` should give the same results as now. A slave address under 256 should be shown. COM2 word 0x3001 should select 9600, 1 stop bit and Odd. Bit 0 of the bus-error word should tick the reset box, and channel-mode word 0x0005 should put channels 0 and 1 on current and the rest on voltage. The timeout should still trigger after the same number of ticks.